Saving the device journals, statistics and configuration to a folder can tell the user it worked when it did not. A failed file write inside most of the exports is silently ignored and still counts as success. A device with zero batteries, or a configuration file that cannot be opened, makes the whole save end in an exception. A Cancel during the save is not honoured between exports. Any failed, crashed or cancelled save should show the usual "couldn't save files" warning, and a zero-battery device should still get header-only statistics files.

DoWork runs the exports one after another: signalization journal, system journal, the two statistics files and the configuration file, each given its own slice of the progress bar. It then writes the current parameter values. The results are combined with &= so a failed export does not skip the later ones. The completed handler shows m_strCouldntSaveFilesJournal when e.Error is set or the bool result is false. It returns silently when there is no error and no result. That is only as good as the booleans the exports return, and most of them are wrong.

The root cause is the catch blocks. In the two journal exports, both statistics exports and the configuration export, the catch around the file write is empty and execution falls through to return true. Only the current-parameters export already returns false from its catch. So a locked file or a missing folder reports success. I want each of those catches to return false. That follows the one export that already behaves correctly and keeps the &= design, where every export still runs and any single failure marks the run as failed.

Two paths throw outside any catch and take down all of DoWork. In DownloadStatistic2 and DownloadStatisticViravn the loops take their bound from Statistics[0], which throws when the battery list is empty. I could return false early for zero batteries, but a device without batteries is not an error. Writing the header with no rows is more honest. So I put Statistics.Count > 0 into each of the three loop conditions: the temperature rows, the voltage rows and the month headers. The per-battery loops already iterate over Statistics.Count and simply do nothing for an empty list. Also, DownloadFileConfiguration reads inf.sizeFile straight after OpenFileInf with no null check. A null inf should return false instead of throwing. The comment on that method said a failed open throws there, so I am assuming a null return is how a failed open shows up. The rest of that path probably deserves a look as well.

For Cancel, I check worker.CancellationPending after each export and, if it is set, set e.Cancel and return. That stops the run after the export under way finishes rather than in the middle of a file, which keeps the exports themselves unchanged. After a cancelled DoWork, reading e.Result throws, so the completed handler must test e.Cancelled before touching the result. That applies both in the early-return guard and in the failure condition, and it should treat a cancel like a failure and show the same warning. I still need to confirm that the worker is created with WorkerSupportsCancellation and that something calls CancelAsync. Otherwise the new checks never fire. The comments also need updating: the one in DoWork about runs that end without a Result now covers Cancel, and the notes describing swallowed write failures and the Statistics[0] crash become false.

Edge cases: a cancel that arrives during the last step, DownloadCurrentParams, is not caught because no check follows it. That run completes normally. A cancel leaves the files already written on disk. Also, &= means an early failure still lets the later exports run and write their files, which is intended.

Tests should pin down several things. A write failure in each export yields false and the warning. A zero-battery device produces header-only statistics files and counts as success. A null OpenFileInf result gives false instead of an exception. Setting CancellationPending between exports ends with e.Cancelled, no read of e.Result, and the warning shown. A fully successful run shows no warning.